The `Append` override in the log4net list-view appender names its parameter `LoggingEvent`, the same as the type. This reads oddly, clashes with C# parameter naming conventions, and trips style analyzers. It should use ordinary camelCase, with no change in behavior.

Right now `Append(LoggingEvent LoggingEvent)` shadows the type name with the parameter name. Inside the method, `LoggingEvent` refers to the parameter. It is passed to `UpdateControl`, either directly or through `m_pLVW.BeginInvoke` with an `UpdateControlDelegate` when `InvokeRequired` is true. It compiles, but a reader has to stop and work out whether each use means the type or the value. It also breaks the usual rule that parameters are camelCase. I'm renaming it to `loggingEvent` and updating its two uses: the object array handed to `BeginInvoke` and the direct `UpdateControl` call.

I'm not touching the signature's type or the override itself, only the parameter name. C# callers of the override pass arguments by position through the base appender, so nothing else should need changing, though I'd quickly check for named-argument calls. The control-flow stays the same: the null check on `m_pLVW`, the marshalling to the UI thread, and the early return. No new test is needed. The existing behavior, that events reach the list view from both UI and background threads, is what should stay intact.